The TC2 service client in the diagnostic tool does not compile. The svcTC2API client class is spread over several partial source files, and each one repeats the same class-level attribute block. The compiler rejects those duplicates. One of the pieces also binds to a different service namespace than the others. On top of that, the asynchronous "completed" callbacks for several operations no longer build against the way their events are now declared. I want the client to build again, to talk to the alarmnet TC2 namespace consistently, and to still raise each completed event when an async call finishes.

Today every partial piece of svcTC2API opens with the full block of class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding, and three XmlInclude entries for PanelBaseInfo, DeviceInfo and NotificationInfoBase. Across partial declarations, C# merges attributes onto the one type. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple use, so each extra copy is a duplicate-attribute error. The GPS piece is worse: its WebServiceBinding and its SoapDocumentMethod attributes point at a monitoring-api namespace rather than services.alarmnet.com/TC2. Even where it compiled, that piece would send SOAP actions the service does not know.

My fix is to strip the attribute block from each of these pieces, this file included. The binding then belongs to exactly one declaration, and I still need to check that the part which keeps it carries all three single-use attributes, the WebServiceBinding and all three XmlInclude entries. Without those includes the serializer cannot handle the derived panel, device and notification types. In the GPS piece I also point the SoapDocumentMethod action and its request and response namespaces at services.alarmnet.com/TC2, so every operation agrees with the binding. I prefer this to keeping the block on every file and deleting only the conflicting members. A single home is the only arrangement that cannot drift again, and the GPS namespace mismatch is exactly that kind of drift.

The second problem is in the OnXxxOperationCompleted methods. They test the event against null and then call it directly, for example GetZonesListInStateCompleted and GetPanelFullStatusByDeviceIDExCompleted. That works only for field-like events. These events are probably now declared with explicit add and remove accessors, and that declaration still needs a look. Once accessors exist, the event name may appear only on the left of += or -=, so both the null test and the call fail. The raise sites therefore have to use the backing delegate field.

Following the naming the accessors should use, I refer to the camel-cased name with a Handler suffix, such as getZonesListInStateCompletedHandler. The same change applies to getZonesListInStateExCompletedHandler, the two GetPanelMetaDataAndFullStatusByDeviceID variants, media server configuration, and both GPS operations. The rest of each callback stays as it is: the cast to InvokeCompletedEventArgs and the construction of the specific CompletedEventArgs from Results, Error, Cancelled and UserState. Events that are still field-like, such as GetCameraConfigurationCompleted, need no change. I must not touch their raise sites, because no Handler field exists for them.

The generated result types are also being reduced to the members this program reads, for example WebMethodResults with ResultCode and ResultData, and AuthenticateLoginResults with SessionID. That works only if the serializer skips the reply elements that have no matching member. A quick check against a real reply is worthwhile, since types such as AutomationSyncResults now declare no members at all.

For tests, the first bar is that the whole project builds. Beyond that, I want a test that subscribes to GetZonesListInStateCompleted, starts GetZonesListInStateAsync, and confirms the handler runs once with the passed UserState. A companion case with no subscriber should finish without error. I also want one test per piece that checks the SOAP action, such as the one for GetGPSDeviceLocationData, now starts with the alarmnet TC2 namespace. A serialization test that round-trips a DeviceInfo-derived value would confirm the XmlInclude entries survived on the remaining declaration.